The mesh-parameter type enumeration, FEMeshParamsType, is spelled inconsistently across the preprocessor commands. Some places use long names such as FEMeshSizeParams or FEMeshExtrusionParams, while others use short names such as Advanced or Extruded. The extrusion kind even goes by two different words. I want one consistent, short set of names (Size, Type, Advanced, Extrusion) used everywhere. That way readers see one spelling per kind, and new code does not pick a third.

In this file, FEMeshParamsType drives several switches. Two of them clone a source parameter set and add the clone to the matching DataCenter collection. One looks up an existing set by name with FindHelper.TryFindEntity. One maps the type to the class's RootName. The file already uses short members such as Advanced, but the extrusion branches use Extruded. The other commands (create, edit, selection highlighting) compare against FEMeshSizeParams, FEMeshTypeParams, FEMeshAdvancedParams and FEMeshExtrusionParams. I'm settling on Size, Type, Advanced and Extrusion. Extrusion matches the FEMeshExtrusionParams class and the FEMeshExtrusionParams collection that each branch already uses, so it reads better than Extruded. I could keep the old members as aliases instead. I'm not doing that, because two spellings per kind is exactly the confusion I'm removing.

Here only the four extrusion case labels change; each still routes to FEMeshExtrusionParams. The long-form comparisons in the create, edit and selection commands must move to the new names too. So must any other file that mentions the old members, which still needs a search. Something may record or parse the enum by its name, such as script lines or saved files. If so, renaming changes that text, and I need to check before trusting the rename to be behaviour-neutral. A test should pin down that copying an extrusion set adds the clone to FEMeshExtrusionParams, and that each type maps to the right RootName and lookup collection.